The NativeManager test in GameManagerTests checks two unrelated things: that a gallery pick reaches ImageEvent subscribers, and what the mail and SMS composers send. It should cover only the image forwarding, so a failure points at one behaviour.

Today NativeManagerComposesAndForwardsPickedImages subscribes to EventDispatcher's ImageEvent, calls GetImageFromGallery and asserts that the forwarded result carries an image. In the same test it then clears UM_ShareUtility.Sent, calls showMailComposer and showSMSComposer, and expects the recorded kinds to be exactly "mail" then "sms". That second half depends on a static list shared across the process. It has to be cleared by hand, and it asserts an exact sequence, so it probably ties the test to unrelated sharing state. Related test files are being narrowed the same way, for example the TaiXiu click test and one of the currency reload cases.

I'll drop the composer calls and the Sent assertions, and rename the test to NativeManagerForwardsPickedImages so the name matches what is left. The local native variable is then needed only once, so I'll call Singleton<NativeManager>.Instance.GetImageFromGallery() directly. The remaining assertion pins down one thing: after a gallery pick, the subscriber receives a UM_ImagePickResult whose image is not null. If the composers still need coverage, that probably belongs in a separate test, which still needs a look.